When browsing for data files of type MZ, mzData and mzXML files are missed if their extension case differs from what the browser expects, for example "b.mzData" or "c.mzXML". These are the usual spellings for such files, so users cannot pick them. Extension matching should ignore case for every data type. Refreshing the browser should still show folders created since it opened and keep the current folder expanded.

Today the file listing calls Directory.GetFiles(searchDir, pattern) with the extension pattern for the type. For MZ it splits on '|' and queries each half. Whether that pattern match ignores case depends on the platform and file system. On a case-sensitive one, "*.mzdata" will not match "b.mzData". I could look for a framework option that forces case-insensitive matching, but it may not exist on the framework we target. The plainer fix is to list every file in the directory and filter with EndsWith(ext.Substring(1), StringComparison.OrdinalIgnoreCase). Substring(1) drops the leading wildcard, so it relies on each pattern beginning with a single "*" followed by the literal suffix. I should check that every ext value really has that form. The MZ branch will now list the directory twice. It could list once and reuse the array, but directories here are small.

The browsing test should use the mixed-case names "b.mzData" and "c.mzXML" and expect them as leaves under MZ. It still sorts with StringComparer.Ordinal, so the expected string uses those exact names. The WIFF and IT cases should still hide them. I'll also make the test create a "Later" directory, click Refresh, and assert two things: the new node is found by key under the expanded folder, and that folder is still Expanded.